Nothing in the test suite checks that SQLHelper.SaveDataTable actually writes a DataTable's pending changes back to the database. Please add coverage showing that a newly added row and an edited row both persist after the session commits, so regressions in the save path get caught.

Nearby tests cover connection release for the DAL cache, but the save path of SQLHelper has no check of its own. SaveDataTable takes a procedure name, an unused second argument (null here), the DataTable and a DBSession. The test needs to go through the whole cycle. It reads SA_AuditType_GetArray into a table, adds a row with a placeholder key of 0, code "Сохранение" and description "Добавлен", and saves. Then it reloads in the same session, changes that row's Description to "Изменён", saves again, and commits. Reloading in between matters because it makes the second save an update of a row the database already has, rather than a second insert.

The assertion reads through DatabaseFixture.Select, outside the session, so it proves the data is committed and not just visible inside the transaction. The final description proves that the insert and the later update both landed. I'm using non-ASCII values because they also check that Cyrillic text survives the round trip.